The code that builds the logic-rule display text is hard to read because its temporary values have meaningless names like `a`, `tt` through `tt6`, and `a1` through `a4`. Readers have to work out which weekday each index stands for and which piece of a date string each value holds. I want those locals to have names that say what they hold: the delay in seconds, one index per weekday, and the start and end of each date range. What the screens show, and how malformed input behaves, must not change.

This code turns a stored logic rule into button text. In the delay branch, `obj_delay` is parsed and divided by 10, and the result, named `a`, becomes the button text with "s" appended. In the weekly branch, `Weekday` is searched once for each value 0 through 6 with `Array.IndexOf`, and the results go into `tt`, `tt1` … `tt6`. A length-2 array containing both 0 and 6 is shown as weekend, and a length-5 array containing 1 through 5 is shown as working days. The monthly branch splits the "y/m/d-y/m/d" string into `a1` and `a2`, the day parts of each end. The yearly branch builds `a3` and `a4`, the "m/d" of each end.

Nothing here is broken in behaviour. The issue is that these names carry no meaning. The surrounding comments already explain that 0 and 6 mean the weekend and 1–5 mean the working week, and that the split pieces are the start and end of a range. A reader should not need the comments to decode the variables. So this is a pure rename. `a` becomes `seconds`, because the value is the delay already divided by 10 and is shown with an "s" suffix. The seven indices become `sundayIndex` through `saturdayIndex`, following the 0 = Sunday, 6 = Saturday convention that the weekend check implies. `a1`/`a2` become `startDay`/`endDay` and `a3`/`a4` become `startDate`/`endDate`.

I considered going further, for example splitting the date string once instead of repeatedly, or replacing the seven `IndexOf` calls with `Contains` checks. Either would change the structure and could subtly change behaviour, such as how duplicates or odd array lengths are treated, and I want this to be reviewable as a no-op. The comments describe the current handling of duplicates ("listed day by day") and of a missing '-' or '/' ("throws"), and the delay comment says a bad value is not caught. All of that stays exactly as it is. Only identifiers change.

The main risk with renames in C# is name collisions. Sections of a `switch` share one declaration space, so the new locals in the `every_month` and `every_year` cases must be distinct from each other and from anything else declared in that switch. `startDay`/`endDay` and `startDate`/`endDate` are distinct. I still need to check that none of the new names already exists anywhere in the enclosing method, including nested lambdas or later blocks, because C# rejects a local that conflicts with one in an enclosing or nested scope. The same check applies to `seconds` in the delay handler. The compiler will catch any clash, so a clean build is the real verification.

Nothing outside these locals needs to change. They are all method-local, and no other code depends on them. The displayed strings, including the localized lookups via `Language.StringByID`, are built from the same values in the same order.

A test, or a careful manual pass, should confirm the output is identical. A delay of "50" shows "5s". A week of {0,6} shows the weekend label and {1,2,3,4,5} shows the working-day label, while a set with duplicates or other days falls through as before. "2020/1/5-2020/1/9" in the monthly case produces the monthly label with 5 and 9, and "2020/3/1-2020/3/9" in the yearly case produces "3/1-3/9". Malformed dates should still throw as they do today.